Saving a mesh morph next to its model builds the asset path by cutting at the first dot. A folder name with a dot therefore truncates the path. A mesh that is already a .asset file gets its own file as the morph path and can be overwritten. The morph should sit beside the model, under the model's name, without replacing the mesh asset.

Right now the code takes the mesh's asset path, cuts it at `IndexOf(".")` and appends ".asset". For "Assets/Body.fbx" that gives "Assets/Body.asset", which is fine. For a path like "Assets/v1.2/Body.fbx" it cuts inside the folder name and yields something like "Assets/v1.asset". Cutting at `LastIndexOf(".")` removes only the extension. But then a mesh that is itself stored as "Assets/Body.asset" maps to exactly its own path. `LoadAssetAtPath` with `typeof(MeshMorph)` would then look at the mesh asset, and the save could replace it.

So after computing the name I compare it to `path`. If they are equal, I use "Assets/Body Morph.asset" instead. I prefer this over always adding a suffix because existing morphs for .fbx/.obj models keep their current names and are still found. A file with no dot would still make `LastIndexOf` return -1. That is unchanged risk, and it needs a look. A test should cover a dotted folder and a .asset mesh.